The connect/disconnect tests only check that the connect button becomes enabled again after a disconnect. They never check that reconnecting works. A regression that breaks a second connection to the XMC board, or over Bluetooth, would go unnoticed. The tests should exercise a full reconnect.

Right now the XMC test clicks btn_disconnect, waits for "XMC Board Disconnected" and asserts that btn_connect is enabled. The Bluetooth test does the same with btn_bluetooth_disconnect, the "Disconnected" log line and btn_bluetooth_connect. An enabled button only proves the UI state was reset. It says nothing about whether the serial or Bluetooth session can actually be opened again, and stale handles or lingering event subscriptions would only show up on the second connect.

So after each enabled check I click the connect button again and wait for the success message to appear a second time. For XMC that is "XMC Board connected successful"; for Bluetooth it is "TripCurve Received". WaitLog probably matches the first occurrence and would return immediately on the old entry, so I count matching log lines with App.WaitFor and require exactly two. If duplicate handlers produce extra messages, the count becomes three and the assertion fails, which is what I want.